When the session tool is given a scenario argument, the name is used as-is, and a missing file then gets an example written in its place. It should treat a bare name as relative to the user's scenario folder, still accept a full path, and stop with a clear message when the given scenario does not exist.

Right now the scenario argument is taken verbatim. Without an argument, the default is example.scx under FolderManager's local scenario directory. After that, any scenario file that does not exist has its directory created and is handled as the example case. This means a mistyped or relative name gets an example file created for it, and a bare name resolves against the working directory, not the user's scenario folder. I want to resolve the argument the way startScenario reads it, so I combine it with getLocalScenarioDirectory(). Path.Combine returns the second part unchanged when it is rooted, so full paths still work without a separate branch.

When an argument is given but the resolved file is missing, I print "No scenario " plus the path and return 3, so the existing create-example path only runs for the default example. A test should check three cases: a bare name resolves into the scenario folder, an absolute path passes through, and a missing named scenario exits with 3 and writes no file. I also update the class summary so it describes the argument.